Closing the main "iPhone Drift" window from the window manager, as a task bar close button does, has a test only for the case where a download is still running. Nothing checks that the program actually exits when the window is closed with no download in progress. A regression there would leave a process running after the user believes they have quit. I want an end-to-end test covering that plain case: with a prepared store and no download, a window-manager close ends the program promptly.

The test class drives the running program through xdotool and wmctrl. Two places find a window by title in the same way. ClickWindow runs `search --sync --onlyvisible --name` and keeps the first id from the newline-split output. CloseDuringDownload_EndsWhenDownloadFinishes does the same for "iPhone Drift" before it sends `wmctrl -i -c`. The new test needs that lookup a third time, so I am moving it into a small shared helper, FirstWindow(title), that returns the first matching id. ClickWindow and the existing close test will call it instead of repeating the split-and-First expression. Their behaviour stays the same. Only the duplication goes away.

The new test, WindowClose_WithNoDownload_EndsTheProgram, calls PreparedStore() without firstRun:=True. That is probably the state where no setup download starts on its own, though what PreparedStore does with its defaults still needs a look. The test launches the program, closes the "iPhone Drift" window with wmctrl, and asserts that the process exits within 10000 ms. I use wmctrl rather than clicking a close button so that it matches the path the existing download test uses. That path is the window-manager close request, which the Form1 closing logic has to honour when nothing is pending.

The edge to pin down is the difference between the two tests. During a download the process must not exit within 2000 ms. With nothing running it must exit. Together they show that the close handler's deferral depends on the download and is not unconditional. The `--sync` flag makes the lookup wait until the window is visible, so the close request is not sent before the form exists.